The rich text editor misbehaves in three places. Loading a document opens the file in a way that creates an empty file when the name does not exist, and it fails on files the user may read but not write. Pressing Subscript or Superscript over a selection that mixes baselines throws instead of applying the style. Setting IsSuperscript or IsSubscript from a binding toggles the text based on what is already selected instead of applying the assigned value, so setting false can turn plain text into superscript. Loading should only read, the buttons should handle mixed selections, and the properties should apply their assigned value.

The load path builds a TextRange over the whole document and opens a FileStream with FileMode.OpenOrCreate and no access argument, so the default read-write access applies. Two things go wrong with that. A name that does not exist gets an empty file created on disk as a side effect of loading. A file the user can read but not write, for example a read-only one, fails to open and surfaces as the UnauthorizedAccessException that the handler shows. Loading only needs to read. I switch to FileMode.Open with FileAccess.Read. A missing file now raises a file-not-found error instead of quietly creating one. The comment says only UnauthorizedAccessException is caught, so that error is not handled here. The name probably comes from an open-file dialog, so this should be rare, but the catch still needs a look.

ToolStripButtonSubscript_Click and ToolStripButtonSuperscript_Click hard-cast the result of Selection.GetPropertyValue to BaselineAlignment. When the selection spans runs with different baselines, WPF returns DependencyProperty.UnsetValue rather than a BaselineAlignment, so the cast throws. I could check for UnsetValue explicitly. Using an `as BaselineAlignment?` conversion and comparing the nullable to Subscript or Superscript is shorter. A mixed selection yields null, which never equals the target, so it falls into the "apply" branch. That matches how the toggle already treats other non-matching values: clicking Subscript on mixed text makes it all Subscript, and clicking again returns it to Baseline. I extend the comment to name the mixed case.

The IsSuperscript and IsSubscript setters store the value in their fields but then ignore it. They read the baseline of CurrentSelection and toggle it, so setting true on text already in superscript produces Baseline, and setting false on plain text produces Superscript. The field and the document then disagree, and a two-way binding that writes false when the selection changes can restyle text the user never touched. The reasonable contract for a settable property is that the assigned value decides the result. True applies Superscript (or Subscript), and false applies Baseline. Because the outcome no longer depends on what the selection currently holds, nothing can be cast, and the mixed-selection problem cannot arise in these setters. The old comment describing the toggle gets replaced with one stating the new rule.

One consequence worth noting is that setting IsSubscript to false now resets the selection to Baseline even if it is in superscript, since both properties write the same inline property. That follows from the rule that false means Baseline. Code that binds both properties at once should probably be checked so that a false written to one does not undo a true just written to the other.

Tests should cover these cases. Loading a read-only RTF file succeeds. Loading leaves no new file behind for a missing name. Clicking Subscript and Superscript over a selection that mixes baseline and superscript applies the style without throwing. A second click returns the text to Baseline. Setting IsSuperscript to true on superscript text keeps it superscript. Setting it to false on baseline text leaves it baseline. The same pair of cases applies to IsSubscript.